In a production layout, the hand-tool panel does nothing today. Choosing a tool does not put it in the pointer's hand or let the user draw. In a session, the panel should appear only for the presenter, or whenever the user is offline, so that only the presenter can use the tools.

The Start method of this tool manager is empty. So the tool slot is never taken from the pointer, the panel buttons get no listeners, and nothing reacts when the presenter changes. That is why choosing a tool has no effect. I'll take the slot from BaseGazeManager.Instance.FPSPointerManagerTransform, so the tool model sits under the FPS pointer. Then I'll wire the buttons and subscribe to OnPresenterStateChange when MultiUserManager exists. Last, I'll call PresenterChanged once with true when BaseNetworkClientMain.Instance is null, or with IsPresenter otherwise. That makes offline use show the panel right away. OnDestroy probably needs to unsubscribe, and that needs a look.

The using list changes: XR.General comes in for the gaze manager, and XR.Assembly and XR.Utility seem to go unused. Drawing itself belongs to DrawMeshLineManager. Tests should check three things. A tool chosen from the panel appears under the pointer, draws a line at its width while Primary Click is held, and does not move the component. Erase clears the lines and No Tool puts the tool away. The panel stays hidden while another user presents and returns when that user leaves.